The editor's code is hard to follow where it imports text files, runs the consistency check, imports the guide-line data and exports the track list. Counters, flags and times carry meaningless names like num, num2, flag2 and timeSpan3. The "トラックリスト(&T)..." export menu item and its click handler are called radioToolStripMenuItem, which says nothing about exporting a track list. I want these named for what they hold and do, so the logic can be read and safely changed later. Behaviour, output files and the menu as users see it must stay exactly the same.

Today the text import reads the UTF-8 file line by line and numbers rows with a counter called num. It also builds two one-shot locals, text and zero, only to assign them straight into the row. FileValidateCheck_Click walks every row with num, tracks timing validity in flag and file validity in flag2, and keeps the running latest enabled start in timeSpan, with timeSpan2 and timeSpan3 for the current and next row. The guide-line import stores the parsed start in a variable called zero even when it is not zero. The track-list export uses list for the chosen row indices, num2 for the sample rate and num3 for the clip length. None of the names says what the value means, so readers have to work it out from the code.

The cause is naming, not logic, so I will only rename and leave the control flow alone. In the validator, num becomes rowIndex, flag and flag2 become timesValid and filesValid, timeSpan becomes latestStart, and timeSpan2 and timeSpan3 become rowStart and nextStart. In the Oxk import, zero becomes startTime. In the export, list becomes exportRows, num2 becomes sampleRate and num3 becomes sampleLength. In the text import, I will inline the two single-use temporaries instead of renaming them. The pre-increment of the renamed lineNumber still happens once per row, so IDs stay 1, 2, 3 in file order, and TimeSpan.Zero goes in directly.

The export has one thing I must keep as it is. The same variable holds the header's sample rate and is then overwritten for each element inside the per-track loop, with 44100 as the fallback when SoundBps throws. Giving it one name, sampleRate, keeps that reuse exactly as it is. Splitting it into a header variable and a per-element variable would be tidier, but it is a separate question and not part of a rename. I also have to rewrite comments that mention the old names. The validator comment about comparing "row num with row num + 1" and the export comment about "even list positions" would otherwise point at names that no longer exist.

The menu item rename reaches beyond this file. The handler becomes MakeTrackList_Click, which matches its siblings MakeMasterWave and MakeMasterAviUtil. The designer code must change the field, the instantiation, the DropDownItems entry, the Name string, the comment marker and the Click subscription. The field declaration in the partial class changes too. The visible Text "トラックリスト(&T)..." and the item order stay as they are, so users see no difference. I should search the project for any other reference to radioToolStripMenuItem, since a missed one would break the build.

For edge cases, the renamed validator must still skip timing checks on the last row. It must still colour the next row's start red when it is not later than both the current start and latestStart, and still grey disabled rows. An empty Wave path must stay unflagged. The export must still pick only enabled rows with a non-empty path and fall back to 44100 when there are none.

A test should confirm that nothing in the behaviour moved. Importing a three-line text file should give IDs 1, 2 and 3 with zero starts. Validating starts of 10, 30 and 20 should mark the 20 red. An enabled row with a missing, non-empty path should be red, while an empty path is not. Exporting a clip at 12.7 seconds with a 44100 rate should write Position=560070, and a length read failure should write Range=0,0.